The test summaries open with "Job 2:", "Job 3:" and other job numbers. These point to a numbering that a reader of the tests cannot look up. Each summary should begin with the behaviour it checks, so it reads on its own and stays correct if the numbering goes away.

In this file two test summaries start with a job label. One is "Job 2:", about SELF HOSTING sitting right after Online with padding grown by 72 and the setup page that BACK and the back key leave. The other is "Job 3:", about Russian text with a Cyrillic font and roundsru's setting. The label adds nothing the sentence doesn't already say, and it ties the comment to an outside list. The sibling test classes, RegionTests, RelayTests, LoadTests, JoinTests, SessionTests and the LuxonServer hosting test, use the same labels, so I'm treating them all the same way.

I'm dropping the prefix and capitalising the first word, keeping the rest of each sentence word for word. I'm not renaming methods to carry the numbers or moving the numbers into traits, because nothing uses them. For the hosting summary, "Job 4" becomes "Hosting" so the sentence still has a subject. The change is comments only, so there is no behaviour to test, and a build is enough to confirm nothing broke.